The data model's comments and the serializer's helper names describe the extra fields and records in terms of "003's data", as if they were a one-off addition from some particular dataset. That wording will mean nothing to a reader later, and it hides what these pieces actually are: fields numbered past the generated ones, and records the generated model does not know. The comments and names should describe that structure directly, in neutral terms that still make sense to someone maintaining the serializer. The wire format and behaviour must not change.

Right now the data model file labels the extra members of PixelMonData, SettingsData, User, UserArtikul, UserData, UserSettingsData and UserStatsData with "Added in 003's data (fields N to M)". The region holding the [ProtoContract] records is titled "Records added in 003's data". The serializer mirrors that wording. It has GetAddedKey, WriteAdded and ReadAdded, an AddedModel RuntimeTypeModel, AddedTypes and AddedKeyBase, plus WriteMore/ReadMore hooks called from the generated record routines. All of these tie the concept to an origin instead of to what the code does. What the code does is put extension fields past the generated field numbers, and give records outside the generated model keys past 93, written through a runtime type model.

I'll rename along those lines rather than just editing comments, so the names carry the meaning too. The comments become "Extension fields N to M" and "Records outside the generated model". The added-record helpers become GetRuntimeKey, WriteRuntimeRecord and ReadRuntimeRecord, backed by RuntimeModel, RuntimeTypes and RuntimeKeyBase, because what sets these records apart is the runtime type model that handles them. WriteMore/ReadMore become WriteExtensionFields/ReadExtensionField. The read hook handles one field number per call, so the singular fits it. The field numbers in the comments stay exactly as they are, since they document wire layout.

Every call site has to follow: the key lookup that falls back to the runtime key, the default branches of the keyed Write/Read switches, and each generated record routine that calls the extension hooks. Any routines or files I haven't opened yet still need a search for leftover uses of the old names. Since nothing behavioural moves, the check is a compile plus a round-trip test. Serialize a UserData carrying alreadySeenPixelmons and tutorial, and a UserArtikul with hp, isNew and level, then read them back and compare. Data written before the rename should still load unchanged.